The doctor endpoints cannot return useful data yet. The single-doctor and doctor-list responses are nearly empty or have no profile behind them. Doctors need to map properly into both response shapes, so that clients get a doctor's details and a flat, readable list entry.

Today UserMappingProfile maps Doctor only to DoctorDto. There is no mapping to SingleDoctorResponse, and none from the list query's DoctorDbSelect projection to DoctorListResponse. Those response types are being filled in now. SingleDoctorResponse gets fields such as UserFirstName and UserLastName, which AutoMapper's flattening can probably resolve from Doctor.User on its own. So a plain CreateMap is enough there, although I still need to check that the entity's property names line up. The list row is different. DoctorDbSelect wraps the Doctor and an optional CustomDoctorId, so the members cannot be picked up by convention.

For the list I map the fields explicitly. Id and ExpertiseId come from s.Doctor. FullName joins the user's first and last names with a space. CustomId is null when CustomDoctorId is null, and that null check is the edge case. I declare these maps in the profile instead of building the objects by hand in the handler, because it keeps this profile the one place where doctor mapping lives. I have not configured IsDelete or DefaultRoomId. If DoctorDbSelect does not expose them at the top level, they will need explicit members as well. A mapping-configuration test should assert that the configuration is valid, and that a row with no custom id maps CustomId to null.